When an oversized character swings repeatedly in a combo, its hit radius keeps growing with every swing. With a 1.5 scale a radius of 100 becomes 135, then about 182, and so on. Each swing should get the same scaled reach based on the combo's base hit size. Separately, the swing wait loop should not fail when the swing animation object is missing.

In the swing loop, _hitlen starts as the combo hit size from GetComboHitSize. On each swing, when tmpsca > 1, it is multiplied by tmpsca and then by 0.9, and the result is written back into _hitlen. Because the next swing scales that already-scaled value, the radius compounds. The existing comment even walks through 100 → 135 → 182. The fix is to keep the unscaled value in its own variable, _basehitlen, and compute each swing's _hitInt from it. _hitlen still holds the per-swing result, so whatever reads it later in the loop probably needs no change. Resetting _hitlen before scaling would also work, but a separate base value makes the intent clearer. When tmpsca is 1 or less, _hitlen stays at the base value as before. I'll reword the comment to say the radius stays at 135.

The loop condition also dereferences SwingObjAnim.gameObject without a check. I'll let the loop continue on the timer alone when SwingObjAnim is null. A test should confirm that two or more swings at scale 1.5 from a base of 100 each give 135, and that a null SwingObjAnim doesn't throw.